Several small faults show up in the quiz and editing screens. Deleting the last item of a level fails instead of just showing the shortened list. Closing a quiz while a wrong answer's correct option is still on screen can let the pending step carry on into a quiz that is already closed. A name or caption whose first word is longer than the line width is not broken cleanly, so letters can go missing. From the second question on, the question caption is not laid out the way the first one is. Short captions also ignore their text colour. All of these should behave consistently.

In TextCaption6_Click, the delete handler, both panels are rebuilt after the item is removed, and makemoredetailpanel(i) is then called so that the item panel shows whatever moved into slot i. When the deleted item was the last one, nothing moves into slot i, and i is then no longer below pocetotazok. So I call makemoredetailpanel only when i < pocetotazok. Otherwise only the list is rebuilt. A test should delete the last item and check that the file holds the remaining items and that no caption still shows the deleted question's text.

closebuttoncl_Click disposes clickgamepanel and resets values, but it leaves timer2 running. After a wrong answer, timer2 keeps the right option on screen and then moves the quiz on. If the user closes the quiz during that pause, the tick fires anyway. I disable timer2 and zero ticktime before disposing the panel, so the pending step is dropped together with the quiz.

In dlhytext, the next break is found with IndexOf(" ", dlzka+1). If the very first word is longer than maxdlzka, there is no usable space within the width. The existing branches then probably cut or lose part of the word. I handle that case first, when dlzka is 0 and the next space is missing or lies beyond maxdlzka. The text is cut at exactly maxdlzka, pocetriadkov is incremented, and the rest goes back through dlhytext recursively, so every letter is kept. A test can add a level with a long underscore-joined name and check that the captions contain it once newlines are stripped.

clickygameloop clears the "more" buttons on both option captions but not on otazkacaption. It also always lays out the question with polickotext and keeps whatever textsize was set before. clgamepanel instead chooses between polickotext and polickootazka by gametype and then applies zmensitext by length. I clear otazkacaption's controls too and repeat clgamepanel's layout, so every question looks like the first one. I also update the doc comment on polickootazka to match. Separately, the caption control draws text of 20 characters or fewer in hard-coded black. It should use farbatextu there, as the longer branch already does.